The email validation rule in the mobile app accepts inputs that merely contain something that looks like an address somewhere in the text. For example, one with extra words or stray characters before or after the address still passes. Only a value that is entirely a well-formed address should be accepted, so that bad input is caught at entry.

IsValidEmailRule<T> validates with EmailRegex. That pattern has no anchors, so a regex match succeeds on any substring that looks like an address. Leading text, trailing text, spaces, or a second token around a valid-looking address all slip through. The class summary even says so. Restricting the match to the whole value is the fix. I'm adding ^ at the start and $ at the end rather than rewriting the character classes. That keeps the accepted local-part and domain shapes the same and changes only where a match may sit. The summary comment needs to say the pattern is now anchored.

One edge case: in .NET, $ also matches before a single trailing newline. A value ending in "\n" probably still passes, and if that matters, \z would be stricter. Whether Check trims or null-checks the value before matching still needs a look. Tests should pin that a plain address passes, and that text before it, text after it, or a space-separated pair of words fails.